Code that calls into native libraries can fail in several ways: native exceptions, missing DLLs, missing entry points, wrong-architecture images, or marshalling errors. Today each caller has to catch these itself or let them crash. We want one common way to run such code and get a plain success or failure answer. Managed errors should still reach the caller.

Today, callers that wrap native calls have to write their own try/catch, and it is easy to catch too much or too little. The failures that actually mean "the native part didn't work" are ExternalException and its subclasses, such as COMException and SEHException, plus DllNotFoundException, EntryPointNotFoundException, BadImageFormatException and MarshalDirectiveException. So I am adding a static NativeExceptions.Try(Action) in the Ozeki.Common namespace. It returns true when the action completes and false when one of those types is thrown. It uses an exception filter rather than catching Exception, so ArgumentException, NullReferenceException and other managed bugs still propagate and aren't hidden as "native unavailable". The file needs System.Runtime.InteropServices for ExternalException and MarshalDirectiveException.

Tests should pin down three cases. A clean action returns true. Each listed exception type yields false. Something like InvalidOperationException escapes. The camera tests load the Opus library while resource unpacking rewrites it, so those classes share the "Camera resources" collection to avoid running in parallel.